The handset/cars window does not keep its general car settings (general speed, general brake and general lights) in the shared GalveTec config file. The camera window also writes to that file. Saving from one window should not erase what the other window stored. Both sets of settings need to persist across sessions without overwriting each other.

Right now the window keeps the slider value in selectedRow, the brake in brakeValue and the lights flag in hasSelection, and none of this reaches the config file. The same JSON file at VarGlobal.FullPatchGalveTecConfig also holds the camera choice. The camera side has been made to carry unknown keys through as extension data, so it will stop dropping the general settings. This window needs to be just as careful the other way. If I serialized a pageState loaded at startup, I would overwrite a camera index or photo path that was saved after this window opened. So before each write I read the file again, fall back to the in-memory pageState when the file is missing or deserializes to null, replace only AjustesGenerales, and write the result back indented.

Failures such as a locked file or bad JSON go to LogEntry and are not thrown, because a failed save should not take down the UI. I still need to wire SaveConfig into the speed, brake and lights change handlers, and check that CameraSettings round-trips every camera field. A test should save camera settings from the camera window, then change the speed here, and check that both values are in the file.